The wide-string tests reserve a fixed 24 bytes of stack for every std.wstring they construct. That number is just a guess about how big the native string object is. If the real layout is larger, for example in another build configuration or on another platform, ConstructWString writes past the buffer and the tests corrupt the stack or fail for the wrong reason. The buffers should always match the real size of the type so the tests stay sound.

Each test in this class stackallocs a byte buffer with a literal size of 24. It casts the buffer to std.wstring* and passes it to Module1.ConstructWString, which builds the object in place. Nothing ties the 24 to the type, so the test relies on that size staying correct. The 24 is probably right for one particular layout. But a debug build with extra checking fields, or a different bitness, would change sizeof(std.wstring). The native constructor would then write beyond the stackalloc region. That is silent stack corruption rather than a clear test failure. The same hard-coded sizes appear in the password tests, also 24. The counter tests use 64 and 44 for CBisSystem and CBisConnections. I want to fix all of them together.

The simple fix is to size each buffer with sizeof of the target type. The compiler then takes the size from the type's own definition, and it follows any layout change on its own. I could add an assertion that sizeof equals 24 instead, but that only moves the fragility somewhere else. Replacing the stackalloc with a typed local would change how the tests address the object. In AssigningFromInsideItselfKeepsThatPart, the code reads the raw data pointer through *(ushort**)text, so I keep the byte-buffer pattern and change only the size. The tests then check the same behaviour as before, with a buffer that is always large enough.